In the report screen's selector handler, the page parameters for the summary selector set "isFilter" and "isEnter" with a redundant `( bool )` cast on the literal `true`. This adds noise and trips style warnings. The code should read cleanly with the same values and behavior.

The handler builds a `HashObject` of page parameters for `CommonClient.Selector.SummaryListAction`. It sets "isFilter" and "isEnter" to `( bool )true`, then "BaseMode" to "JTC" and "filterStr" to the text of the sending `XWSelectorEdit`. The cast does nothing. The literal `true` is already a `bool`, and storing it in the hash boxes it to the same value either way. So the only issue is readability and analyzer noise about a redundant cast.

I am dropping the cast and keeping the plain literal. The stored value and its runtime type stay the same, so any consumer of `PageParams` that reads these keys and casts them back to `bool` behaves exactly as before. The other two parameters and the assignment to `summarySelector.PageParams` stay untouched. This is a behavior-neutral cleanup, and a build is enough to check it. Similar casts elsewhere in the project probably deserve the same treatment, but I would check those separately.